The boss battle tests cover the world boss flow end to end, but nothing exercises the alliance boss the same way. A player in an alliance should be able to open the alliance entrance, reach the alliance boss screen with the right attack count and boss level, fight the current boss with their formation, see the result screen with the damage, the damage percent and the rewards, and on closing it return home to the boss screen, which refreshes the boss again. We want a test pinning that whole path so regressions in it surface.

The existing tests in BossBattleTests drive the world boss through a scripted session. They log in with a prepared city, queue server replies with s.Reply, press buttons and click objects by hierarchy path, read the screen as text, and wait on conditions with Session.Until. The world boss test ends by checking that the game is back in HomeState with WorldBossMainFrame active and that a second WorldBossRefresh has been received. The alliance boss travels through a different entrance, different frames and different messages (ALLIANCE_BOSS_REFRESH and ALLIANCE_BOSS_FIGHT), and no test covers it, so a break anywhere along it goes unnoticed.

I am writing this as one new test next to the world boss one, using the same helpers: LoggedIn with a city hook, Heroes, Monster, Gold, PlaybackJson and Received. Building a separate harness for alliances would only repeat that machinery. The city needs a real alliance (userHasAlliance plus an allianceSimple at level 1) and a userAllianceBossWar with fightCount 1 and a single active boss for Monster at level 1. The config needs alliance levels, an allianceBossConf row linking Monster to alliance level 1, and guildBossFightTimes set to 3. I add two allianceLevelConf rows, the first empty and the second at level 1, because the lookup is probably indexed by level. That guess still needs checking against how the config is read.

The player enters through ButtonAllianceMsg, waits for AllianceEntranceFrame, then clicks BtnEntry4 to reach UnionBossMainFrame. The refresh reply has to be queued before that click, because the boss screen asks for the boss on opening. The screen should then show AttackTimes as "2/3", which is the three allowed fights less the one already used. The boss level should read "Lv.2", although the boss data says level 1. I expect the label to be one higher than the stored level, but I should confirm that in the boss screen code rather than assume it.

For the fight, OnBossClick 0 moves the game to Battle3DState. AutoFormation fills the lineup, and BattleConfirmButton sends the fight, with the ALLIANCE_BOSS_FIGHT reply queued first. The request must carry the boss gid and the formation; I check that heroLayoutData[0] is 11, matching what Heroes presumably places. The reply holds the playback, so the battle plays out and should end as a left win. UnionBossResultFrame should then show Damage "456" and DmgPercent "12.5%". A damageRatio of 125 giving 12.5% pins the per-mille conversion, a likely place for an off-by-ten slip. The test also checks that the reward item shows "60".

I call "frames" before each screen read so the UI has time to lay out; the label text would otherwise be stale. Waits use Session.Until instead of fixed frame counts wherever a state change is asynchronous.

Last, closing the result through CloseUI must leave the battle for HomeState with UnionBossMainFrame active again. A second ALLIANCE_BOSS_REFRESH must be received, proving the boss screen asks for fresh data on return, as the world boss test checks for its own refresh. No production code changes here; the test documents the flow as it should behave, and any failing step points at the part to fix.